The report-building code that fills sections of an HTML template is hard to read. In each section block (body, subject, delivery date, the MIME and CSV data sections, and the others), the start marker of the section lives in a local called `tq`, which says nothing about its role, while its partner is plainly the end marker. Similar opaque locals turn up elsewhere in the project, such as `nw`, `Routine`, `fever`, `MessageBoxG` and `ctmp`. I want these names to describe what they hold, so the code is easier to follow and maintain. The output must not change at all.

Each section block in this method follows the same pattern. It reads a start marker and an end marker from `Embedded.StringResources`. For the body, the start marker depends on whether `mapiMessage.BodyType` is `Html`. The code then finds the start marker with `html.IndexOf(..., 0)`, finds the end marker from that position, and advances past the end marker by its length. It removes that span and inserts a rebuilt section at the same index. The rebuilt section is the start marker, the resource 28164 (except in the last block, which has no 28164), the content, and the end marker. The content is the sanitized body, the HTML-encoded subject, a delivery date assembled from `DeliveryTime` parts, or a fixed resource string.

The problem is only naming. `tq` is used for the start marker in every block. Paired with `to`, it gives a reader no hint that it marks where the section begins and is written back unchanged in front of the new content. I plan to call it `sectionStart`, since that is exactly what it holds and how it is used in both `IndexOf` and the `sectionHtml` concatenation.

I am leaving `to` as it is. It already reads as "up to", it is shorter to touch, and renaming it too would widen the change for little gain. The blocks are near duplicates, which suggests pulling them into one helper that takes the two markers and the content. I am not doing that now. A helper would change control flow and how failures are caught per block, and this pass is meant to carry zero behavioural risk. A pure rename is easy to review by eye, and the extraction can come separately.

The rename is local to each `try` block, so the same name can be reused in every block, including the one nested inside an outer block near the end. C# rejects a local that reuses a name from an enclosing scope. I still need to check that nothing in the enclosing method already declares `sectionStart`, or the compiler will reject it. Every use of `tq` inside a block must change together, both in the `IndexOf` call and in the concatenation, so that no stray reference remains. The string resource indices, the index arithmetic and the `Remove`/`Insert` calls stay identical.

The same kind of cleanup goes into other files in the project:
- `nw` becomes `dtNow`
- `Routine` becomes `intLastSlash`, and `strRoutine` becomes `strItemPath`
- `fever` becomes `hasError`, and `fevers` becomes `mailboxCreated`
- `MessageBoxG` becomes `messageText`
- `ctmp` becomes `machinePrefix`
- `lastup` becomes `lastUpdate`

Each should be a straight rename with all uses updated, keeping to each file's existing naming style where one is visible. A few other files change as well, and those also need checking for missed references.

Since nothing should behave differently, a test should pin down that the generated HTML is byte-for-byte the same before and after. It should render a message with an HTML body and one with a plain body, so both start-marker branches run. The test should check that the subject, delivery date, MIME and CSV sections and the remaining sections hold the same markers and content as before. Beyond that, a clean build is the main guard against a missed or shadowed name.